When a building type reaches its limit, the build selection switches to the max panel, but the tests only check that the panel shows and the count reads "10/10". They should also confirm the panel's heading is hidden while offers appear and reads "MAX BUILDINGS" at the cap, so players get a clear message.

Today the test in JobTests1 buys up to the limit and checks that maxPanel is shown, that threePanels is hidden, and that currentAmountAmount reads "10/10". Nothing covers the maxName text that belongs to that panel. In the test scene, MainScene builds every UI part directly under the script's parent. That means maxName would count as shown no matter what state maxPanel is in, so any assertion about its visibility would mean nothing. The scene builder has to put maxName and maxDesc under select.maxPanel. Once they sit there, they inherit the panel's active state, which starts off because the panel is created inactive.

The test needs to pin two things down. First, at the moment the three offers (Duplex, Mall, Drug Store) are listed, maxName must not be shown. Second, once the limit is hit, maxName must read exactly "MAX BUILDINGS". I'll check the text rather than only the visibility, because that is the message the player actually sees.